The slave camera, which draws the rooms, and the facade camera, which draws the floors, are both overlay orthographic cameras that follow the main camera. Each is built by hand with the same settings, so the two copies can drift apart. Both should be built the same way from one place, while each keeps its own depth and layer.

SlaveCamera now makes a child of the main camera's transform and tags it "slaveCamera". It gives that child an orthographic Camera with the main camera's orthographicSize, depth 0.5, depth-only clearing and a culling mask of RoomLayer. The facade setup elsewhere repeats the same steps for "Facade Camera", with depth 0.4 and FloorLayer. Apart from the tag, only the name, depth and mask differ. I will move the shared steps into a general OverlayCamera builder in SkyscraperLayers that takes those three values. SlaveCamera then calls it with its own values and adds the tag. The facade code calls it too and attaches CONTENT_CameraSlice to the camera's gameObject, not to a separate object it holds.

The builder returns the Camera, not the GameObject, because both callers need the Camera. The tag stays in SlaveCamera because other code probably looks it up by "slaveCamera", and the facade camera should not get it. A test should check that both cameras still have the same depth, mask, clear flags, orthographic size and parent as before.